A test that points FENNETIX_SERVER_URL at a local HttpListener clears the variable when it finishes. Any value set before the test is lost, which breaks later tests or runs that depend on it. The test should leave the environment as it found it.

The test starts an HttpListener on 127.0.0.1 at a chosen port. It then overwrites FENNETIX_SERVER_URL so the code under test talks to that listener. In the finally block it stops the listener and sets the variable to null. That removes it entirely, whatever it held before. If a developer or CI setup provides FENNETIX_SERVER_URL, every test that runs after this one in the same process sees it missing.

The fix is to read the current value with Environment.GetEnvironmentVariable before overwriting it, and restore that value in finally. If the variable was unset, the saved value is null, so restoring it still unsets it, and that case behaves as it does today. The read has to happen before the overwrite, and it sits before the try, so finally always has it. No other code needs to change. A useful check is to set the variable to some value, run the test, and confirm the same value is present afterwards.